In the gem-owner extension helpers, the local that holds the number of gems is named `num`. That name says nothing about what the value is, so the branching on 0, 1 or 2 gems is harder to read than it needs to be. The variable should get a clearer name. Behaviour must not change.

In `IncreaseOwnGem` the code stores `target.GemCount()` in `num`. It throws `InvalidOperationException` when `num == 2` and assigns `Gem1` when `num == 0`. A later helper stores `gems.Count()` in `num` and places a lone gem at `GemPosition1` when `num == 1`. The comments around these branches already talk about gems held, so `num` is the odd one out. I'm renaming it to `count` in both places. That matches the `GemCount()` and `Count()` calls it comes from, and it is plainer than something longer like `gemCount`.

This is a pure local rename. Each variable is local to its method, so nothing outside those methods can depend on the name. Every comparison has to keep the same literal, and no use can be missed. A missed use would probably fail to compile rather than silently change behaviour. Existing tests of adding gems when zero, one or two are held, and of positioning a single gem, should pass unchanged. No new test is needed.